The summary on the performance curve sheet form says it only accompanies a quotation's approval documents, but the sheet now goes with an order line's approval documents too. The description should name both uses so readers are not misled about where the form is used.

Today the summary on frm_MA_성능곡선 describes the sheet as the one that goes with a quotation's approval documents. The rest of the description still holds. It takes the selected model's base points as the search reads them. It scales them from BaseRPM to SettingRPM by the fan laws (Q ~ n, P ~ n², kW ~ n³). It draws the grid through ScalePreset and DrawCurveGrid, then the static pressure, shaft power and static efficiency curves through DrawCurve, and prints through PrintDocument1. Only the statement of who uses the sheet is too narrow, now that an order line's approval documents use it as well.

I will reword only the opening clause, to "a quotation's, an order line's", and rewrap the text. I will leave the described drawing and scaling alone, because none of it changes, and I will drop the stray blank line at the top of the file. Nothing here changes behaviour, so no test is needed for this file. I still want to check that the order-line callers open the form with the same model and speed values that a quotation passes.